The per-tick movement delta step no longer fits the simulation's movement pipeline. It still goes through the old transform, debug movement-state construction, mesh-hierarchy angular speed and an optional unordered scheduling path. It never empties the accumulated delta, so the next tick's movement does not start from zero. The velocity it records never reaches the mover's velocity data. Turning uses a half-pi second candidate heading and not a plain shortest turn.

What is wanted: once per tick, every mover with a delta moves by it. It turns towards where it is going (or towards its target while closing range) at its configured turning speed. It records the velocity it actually had and announces that its position changed. Its delta then starts the next tick empty.

Today, DoProcess takes all of entityProcess.ValidEntities. It finds MovementState components by scanning every component and either runs ProcessMovementDelta inline or, when IsUnordered, schedules it on a ".Move" process group. It then juggles consistency cache tickets before a velocity pass. ProcessMovementDelta reads EntityTransform2 and builds a MovementState through Debug_CreateFromPositionAndNextPosition. It pushes that through TransformModifier2.ModifyMap, lerps the idle height by an inverted GroundSnapAmount, and for rotation compares two candidate headings a half-pi apart, ending with a stray assignment to NewRotation. Nothing ever clears MovementDelta. The velocity pass reads the delta off the movement state rather than the MovementDelta component, and nothing copies the result into a velocity component.

The rest of the movement pipeline is moving to MovementStateComponent, MoverAttributes and pooled components registered in OnInitialize, so this processor has to use the same model. I'll query the entity system for movers with MovementDelta and drop the component scanning. Processing goes straight through the delegate. Keeping the unordered branch would let the velocity pass read half-finished work, and a single deterministic order is simpler to check. The consistency record becomes one section around the step, plus a checksum of each mover's pre-move position. The delta time comes from the simulation's TicksPerSecond in OnInitialize, and its reciprocal per tick turns a delta into a per-second velocity (0.5 at 0.1 gives 5).

For the mover itself, the position component's Position3 moves by the delta. PreviousPosition3 keeps the old value, and a PositionChangedEvent goes through the entity process acting as broadcaster. Idleness still looks only at the horizontal part against a small squared epsilon. An idle mover with a non-zero Y gets just the vertical part and returns without turning, so the old ground-snap blend goes. Facing prefers the RangeData target when the mover's attributes ask to face it in 2D while moving and its current state is GetInRangeToTargetMovementState. Otherwise it faces along the horizontal delta. An idle mover never turns. The turn rate is pi over the attributes' TurningTime, scaled by the tick length. A mover without a turning time gets a huge rate, so it turns at once. The angle difference is wrapped into (-pi, pi] and clamped, so the mover turns the short way round and never beyond its limit in a tick.

Edge cases I'm guarding: no position component means the mover is skipped. No orientation component, or a zero facing vector, means no turn, which avoids Atan2 of zero. A zero delta leaves Velocity as it was, so a stopped mover keeps its last velocity. Velocity is copied to a VelocityComponent only when both it and the movement state exist. After the pass, WasIdle records whether the horizontal delta was within epsilon, and ClearDelta empties it.

Other changes in this file: the constructor passes the Movement profiler category, OnInitialize registers the MovementDelta pooled component ID, and OnShutdown drops the broadcaster. The other processors still need a look so they add to the delta before this runs rather than after.

Tests should pin down these behaviours. A mover with a delta ends at position plus delta with an empty delta afterwards, and gets exactly one PositionChangedEvent. Its velocity equals the delta times ticks per second. A zero delta keeps the previous velocity. A Y-only delta moves only vertically and does not rotate. Rotation per tick is capped at pi / TurningTime / TicksPerSecond and takes the short way across ±pi. Facing follows the range target only in the get-in-range state with the 2D flag set.